Each test file that drives the game through the frame loop has its own way of starting the game and tearing it down. The copies have drifted. Some forget to clear the static session or pop every dialog, and that state leaks into later tests. Startup and teardown should be shared and consistent.

In this file, Leave pops only the TownDialogAlt found through GetTopDialog, then destroys the root and runs one frame. It never clears Hammer.Session. One test clears the session by hand after Leave, and other tests in the file don't. Any other dialog left open, such as a message box, stays on the UIManager stack for the next test. The other test files each carry their own near-identical End or Stop, and some of those skip the session reset too.

I'll make TestGame.End the single teardown. It pops every dialog, destroys the root, runs a frame and resets Hammer.Session. Leave then calls it and keeps AssetManager.Cleanup after it, which makes the manual session reset in the test redundant, so I drop that. Other callers that need extra cleanup, such as disposing the server or resetting the manifest, still do that themselves. A test should check that after teardown the dialog stack is empty and the session is null.